The tray client has to build and run on Mono and older .NET Framework, where some newer .NET Core APIs are missing. The diagnostics status also shows an empty directory, because the client does not match the field name the service sends. Both need fixing.

The INI reader in FCommApiClient skips comment lines starting with ';' or '#' and detects section headers bracketed by '[' and ']'. It does this through the char overloads of StartsWith and EndsWith. Those overloads only exist on newer .NET, so they block building against the Mono/.NET Framework target that the rest of the tray app is moving to. I switch to the single-character string overloads, which exist everywhere and behave the same for these ASCII characters. I avoid helper methods or a larger rewrite of the parser. Blank lines, comments and sections such as "[ cssz ]" have to keep working exactly as before.

In DiagnosticsStatusResponse, Directory is bound to the JSON name "directory". The service reports that value as "baseDirectory", so it deserializes to the default empty string. I rename only the JSON property name and keep the C# property, so callers that read Directory do not change. A test should deserialize a payload containing baseDirectory and check that Directory is filled. It should also parse an INI file with comments and padded section names.